In the Evvonix challenge, a ship that dies before the void dragon appears makes naveMorrer fail, because there is no timer to stop yet. The boss timer can also start after the ship is dead, and the two fire objects stay in the scene.

In naveMorrer I call StopCoroutine(R_contarTempo) without checking it, and the comment there already admits the field is null until the boss spawns. A death before that point therefore passes null to StopCoroutine and fails. I'll guard the call with a null check. I won't start a dummy coroutine just to fill the field. The spawn path has the opposite problem: it starts contarTempo even when GM.instance.Nave.morto is already true, and nothing would ever stop that timer. So the coroutine should only start while the ship is alive. The field is still assigned either way, which is harmless because StopCoroutine on an enumerator that never started does nothing.

Separately, Destroy(fireTemp) and Destroy(fireTemp2) probably only remove a component, not the fire GameObjects. I'll destroy their gameObject instead. A test should kill the ship before the void dragon spawns and expect no error and no timer running. After the 33.05 s wait, both fire objects should be gone.